Audit sessions can only be tied to one ingredient at a time, so an edit or restore that touches several ingredients can't be recorded as one session. Ingredient sessions should accept a set of ingredient ids. Existing single-ingredient callers, like the audit-trail restore, should behave as before.

In the audit trail view model, the restore path stops the active session and calls `StartIngredientSession(_ingredientId)` twice. The first call opens a session that the restore is recorded under. The second opens a fresh session afterwards, so later edits aren't grouped with the restore. The session helper's ingredient-session entry point is changing to take a collection of ids instead of one id. These call sites need to pass a one-element collection, `[_ingredientId]`, to keep the same meaning.

I'm wrapping the id at the call site rather than keeping a single-id overload. Two overloads would leave two paths into session start that could drift apart. Other callers of `StartIngredientSession` across the project probably need the same update, and I still need to check them. A test should confirm that a restore still stops the session, starts one for exactly this ingredient's id, and then starts a fresh one after the restore.